The end-to-end game tests can't yet get from the stage map into a stage. Tests that restart after a death or climb several floors need a simple, reliable way to enter whichever stage is currently open. Otherwise the restart and floor-progression flows can't be exercised.

The Play helper class already has Run, All, Count, Effects and Touch. Touch stands the player on a tagged object. There is nothing for choosing a stage on the map, though. The new tests for restarting and for climbing five floors all land on the map and then need to enter the one stage that is open. I can't hardcode a label, because the map layout changes between runs. Stages also share titles, and "click X" probably picks by name, so the helper has to say which namesake it means.

My plan is to collect every LevelButton and take the first one whose Button is interactable. I then count where it falls among buttons with the same Title text, using a 1-based index, and run "click {title} {n}" followed by a short wait. I still need to check that the click command takes an index in that form and that All returns buttons in a stable order. If no stage is open, First throws, and that is a clear test failure. Tests should confirm that calling it leaves a player in the arena.